When a system belongs to more than one group, the Groupings menu shows an entry for it under each group. Today only one of those entries gets its online/offline dot updated. Removing the system from the dashboard also leaves the other entries in the menu. Every entry for a system should track its status, and every entry should disappear when the system is removed.

Right now UpdateSystemState looks the system up in the `systems` dictionary. That maps one BeltadorSystem to a single ToolStripMenuItem, so only that item's image is switched between imgGreenDot and imgRedDot. A system in two groups has an item under each group in GroupingsToolStripMenuItem.DropDownItems, and the dictionary can only hold one of them. The remove paths, both the dashboard removal and the loop that drops systems, remove only `systems(s)` and so leave stale entries behind.

I could make the dictionary hold a list per system, but then every place that builds group items would have to keep it in sync. It is simpler to derive the items straight from the menu. I'll filter GroupingsToolStripMenuItem.DropDownItems to the ToolStripMenuItems whose Tag is the system, which probably relies on the items being tagged with their system when the groups are built; I still need to check that. The state update then loops over every match and keeps the existing InvokeRequired marshalling for each one. The two removal sites remove every match as well. I build a list before removing so the collection is not changed while it is being enumerated.

The tests should join one system to two groups, then check that both entries go red when its station dies and green again when it comes back. They should also check that removing the system from the dashboard leaves no entry named for it. A shared JoinGroup test helper will cover putting a system into a group.